On the first start of the menu, a player who types a name, presses Return and then taps SKIP as it slides away can lose the typed name. The saved profile name should stay exactly what they typed, since losing it silently is confusing.

The flow I need is the first-start menu with the tutorial unseen and the privacy policy not yet agreed. The player taps through to name entry, types "tom", and presses Return. SKIP is still animating away at that point, and a late tap on it ends inside the button. I suspect the skip handler probably resets or reapplies profile state, so Settings.Profile.Name ends up as something other than what was typed. I need to read the skip path to see what it writes and whether it checks that a name has just been committed.

A test should recreate that exact timing. Driving a real tap at the button's position is unreliable while it is moving, so I will find the InputSubscriber named "SkipButton" and call InputEndedInside on it as an IInputReceiver, just as the input dispatcher would. Then I run the game loop for a second and assert that the profile name is still "tom". The fix lives in the skip handling, and I expect the test to fail until that is done.